In the district and city code, some local variable names are misleading. In the city-deletion method, the count of a district's cities is stored in a variable called `finalize`. In `AddCity`, the new city row is called `driverDistricts`. Both names suggest something other than what they hold. Rename them so the code reads truthfully, and leave the behaviour and return values exactly as they are.

Today the delete method counts the rows in `Driver_District_Cities` whose `District_OID` matches, before `SaveChanges`. Because `Remove` only marks the row, that count still includes the city being deleted. A value of 1 therefore means it is the district's last city, and the district is removed in the same `SaveChanges`. The count is then returned as a string. Calling it `finalize` hides all of this. `cityCount` says what it is, and the existing comment already explains the 1 threshold. In `AddCity`, `driverDistricts` is a single `Driver_District_Cities` entity, so `driverDistrictCity` fits better. That entity gets `Name` and `District_OID` from `obj.Governorate` as before.

This is a rename only. The comparison stays `== 1`, the query is unchanged, the method still returns the count string, and `AddCity` still returns "success". Callers that read that returned count are unaffected. The same clean-up runs across other services, renaming lambda parameters and locals, so I keep this file's edits to local names only. A test should pin the delete return value: "1" when removing the last city together with its district, and a higher count when the district has other cities.